Many source files in the WMS receipt, shipment, inventory and common modules carry stale using directives for namespaces they no longer reference. This clutters the headers, causes analyzer noise and hides real dependencies between modules. The receipt file here and its siblings should import only the namespaces they actually use.

The receipt file in CYVIVO.WMS.Receipt still imports Equipments.Entities, CYVIVO.WMS.Common.RF and Inventory.Entities. Nothing in its body appears to resolve types from them any more, so they are probably leftovers from earlier code. The same holds across the other WMS files. Where a type really is needed, the fix is to import its namespace, as with CYVIVO.Common, CYVIVO.Core.Common.Service or the WorkFeedSO namespace elsewhere. I will not hand-prune by guesswork: I will rely on the compiler's unused-using diagnostic and keep only what it reports as necessary.

Three edge cases need care. Extension methods, partial namespace resolution inside CYVIVO.WMS.Receipt, and aliases such as AppRuntime can make a using look unused when it is not, so I leave aliases and static imports alone unless the tooling confirms them. No behaviour should change. The test is simply that the solution still builds cleanly and the existing receipt and shipment tests pass unchanged.